Bluetooth file transfers only work when the link is perfect. When line noise corrupts a byte, or the other side starts its data somewhere other than where the phone is, the transfer fails. Sending can stall after the station asks to resume. Receiving can throw, or ask for the file header again the wrong way. A session in which the sender has no file can also crash.

Sends and receives should recover from these cases and still deliver an exact copy of the file. A session with nothing to send should end cleanly with no file. The tests should prove this instead of covering only clean links.

The current end-to-end test registers two emulated devices, RZ and SZ, each at its own Bluetooth address. It connects to the first to send points.csv, then disconnects and connects to the second to receive. Both links are perfect byte pipes, so none of the error paths in the ZModem code ever run. Those paths have real faults. On a CRC error the receiver always answers with a ZRPOS at msfile.Position, even when the broken subpacket belongs to a ZFILE, where a ZNAK is the right answer. When a ZDATA header's offset differs from msfile.Position, it throws "Position Error…" instead of asking to resume there. After a ZFIN with no file, zfileInfo can be null, and fileName is dereferenced anyway. On the sending side, after a ZRPOS to a new position the loop goes on emitting bare subpackets with flg false. The receiver is waiting for a new ZDATA header at that point.

The fixes live in the transfer code. A resync flag makes the sender start a fresh header when the requested position moved. A broken ZFILE is answered with ZNAK. A misplaced data header gets a ZRPOS. The receiver checks zfileInfo for null. This test has to drive each of those paths through the real phone-side stack, not through unit calls.

For that I want the transport to be swappable per transfer. Instead of two fixed devices, I register one device, TS, at 00:00:00:00:00:01, and point it at whatever TCP address the case needs. ANDROID_BT_DEVICES is probably read during comm.Setup, so a small local helper disconnects, sets the variable, runs Setup and Connect, and then runs the transfer. It bounds the transfer at 30000 ms, so a stalled ZModem exchange fails the test instead of hanging it.

The noise comes from a loopback proxy. It accepts the phone and dials the station, then pumps both directions, flipping the low bit of one byte at a fixed stream offset in a chosen direction. The offset check has to track bytes already seen across reads, so the flip happens once at the right place whatever the chunking. The proxy stops its listener after the one accept, and ends when either direction closes. Offset 1500 going up to rz should land inside a data subpacket of the send, so rz asks again with a ZRPOS and the new resync path must send a header. Offset 60 coming down from sz should fall inside the ZFILE subpacket, which exercises the ZNAK. Before each send pass I delete the received file, so the noisy run cannot pass on the clean run's output.

A misplaced header needs a scripted peer, which sz will not produce. That peer waits for each expected answer in the Latin-1-decoded stream, trims what it has consumed so a repeated ZRPOS is matched freshly, and then writes its next bytes. Its script sends a ZFILE. Next it sends a ZDATA claiming offset 5, which must draw a ZRPOS(0) instead of an exception. Then it sends the full text from offset 0 with ZEOF, and finally a ZFIN after the closing ZRINIT. After the script it keeps reading until the phone closes the link. A second script answers the first ZRINIT with ZFIN alone.

The test should pin down several outcomes. Each send yields byte-identical output with progress at 1.0. Each receive, clean or noisy, returns the original data. The resynced scripted transfer yields exactly the text. The empty session makes Recv return null rather than throw.